ARPackage and its nested ElementsDescriptor are spread across many partial-class files, and each file repeats the type-level attributes: DataContract, ContextID (written inconsistently, in decimal and in hex) and GeneratedCode. Some pieces of ElementsDescriptor are also not declared partial. Attributes on one type should be declared in one place, and every piece should merge cleanly.

Today the ElementsDescriptor piece in this file carries its own GeneratedCode and DataContract attributes, and the outer ARPackage carries DataContract(IsReference=true) and ContextID(101, 300, 148). The same attributes appear on the other ARPackage partials too, sometimes with ContextID written in hex as 0x65, 0x12c, 0x94. Since C# merges attributes across partial declarations, repeating a non-multiple attribute on several parts of one type is probably a duplicate-attribute error. At the least it is fragile, because one copy can drift from the others. This piece also declares ElementsDescriptor without the partial modifier, which conflicts with the partial declarations elsewhere.

My fix is to remove the attributes from this piece and the other pieces and to mark ElementsDescriptor as partial everywhere. The attributes then have to be declared exactly once, probably in a single primary file that I still need to check or write. Removing them from every part is not acceptable, because ARPackage serialization depends on DataContract(IsReference=true) and ContextID. Some using directives become unused once the attributes are gone, and I drop those too. A test should confirm that ARPackage still has exactly one DataContract with IsReference set and a ContextID of 101, 300, 148, and that ElementsDescriptor is still marked DataContract.